Merging selected duplicate groups in the photo organizer does not behave correctly. The selection is read from each item's file key rather than its group number, so the wrong groups get merged or distinguished. On top of that, the grid and the table do not show the merged result until later. Both should act on the real group numbers and refresh immediately.

Right now the merge handler and the distinct handler both build their index lists from imageListView1.SelectedItems by casting o.Tag to Int32. The comment in the distinct path already says that Tag holds a file key, not a group number. So selectedIndiceGroup and distinctGroup end up holding file keys, and those go to SelectionAssistant.MergeGroups and the later distinct logic, which probably expect group numbers. I'll read the group number from each selected item with Convert.ToInt32(o.group). I use Convert rather than a direct cast because it is unclear what type that member has. Since several selected items can share a group, the Distinct call still matters. That comment now reads wrong and needs updating too.

MergeGroups runs on a background task outside the write lock, so the display only catches up whenever that task finishes. To show the merge at once, I'll call DuplicateMarker.CompareGroups with the same two lists right after queuing the task. Then I'll trigger objScanPhotos_onGroupCreated(0.99f, true) to redraw the grid and the table. I still need to check that CompareGroups is safe to run while the task is still refining. A test should select items from two groups, merge them, and check that the group numbers, not the file keys, reach the merge and that the view updates right away.